The print helpers in the LeoPrint class take their page margins in an inconsistent way. Most of them call the left margin `indent` while the right, top and bottom margins use their plain names. AddYoginiDashaSection also copies its arguments into extra locals (`page_left`, `page_top`, `page_right`) before using them. This makes the margin handling harder to follow and easy to get wrong when passing values along to PrintDashaTable, DrawCenteredHeading or InitializePage. I want these helpers to name their margins consistently, with no change in printed output. That way readers can see at a glance which value goes to which side of the page.

The dasha, remedies and gem-remedies helpers in this partial class all take the same six geometry arguments. The first one is called `indent`, followed by `right`, `top`, `bottom`, `page_width` and `page_height`. Every other margin is named for the side of the page it controls, so `indent` is the odd one out. When I read a call such as PrintDashaTable(Dasha, OrigYMD, OrigMDG, OrigYMGH, indent, right, top, bottom, ...), I have to remind myself that indent means the left margin. The intent is clearly a left/right/top/bottom quadruple, and the naming should say so.

AddYoginiDashaSection makes this worse. It takes `indent`, `right` and `top` and immediately copies them into `page_left`, `page_right` and `page_top`. Those copies feed ToPageX and ToPageY and the Thickness for the StackPanel margin. They add nothing: each is assigned once from a parameter and never changed. Meanwhile `bottom` is used directly, so the method mixes both styles. I plan to drop the three locals and use the parameters directly. ToPageX gets `left`, ToPageY gets `top`, and the Thickness takes `right` and `bottom` as they arrive. The computed margin_left and margin_top come out exactly as before, because the same values flow through the same calls.

An alternative would be to keep `indent` and document it, or to rename everything to the page_* style used by the locals. Neither fits as well. The page_* prefix is already used for `page_width` and `page_height`, which are page dimensions, not margins, so reusing the prefix for margins would blur that line. `left` pairs naturally with the existing `right`, `top` and `bottom`. It is also what Thickness calls its first argument, and that is where these values end up. Renaming only the parameter keeps each signature the same shape and type, so callers passing values by position are unaffected.

The rename has to be complete within each method. That covers AddYoginiDashaSection, the four ComputeDashaPeriods variants (plain, Alt, Loop, LoopAlt), AddRemediesSection and AddGemRemediesText. Apart from AddYoginiDashaSection, each of them forwards the margin to PrintDashaTable, DrawCenteredHeading or InitializePage, so the argument at each forwarding site must change along with the parameter. A missed one would not compile, which is a useful guard. Any call site that uses named arguments such as `indent:` would break, so I still need to search the project for that. I expect callers to pass margins by position, but that is an inference. I am not renaming parameters on PrintDashaTable, DrawCenteredHeading or InitializePage in this pass. Whatever they call their first margin, the values passed in stay the same.

There is one subtle point. In AddYoginiDashaSection, the Thickness passes `right` and `bottom` raw, while left and top go through ToPageX and ToPageY. That asymmetry is already there today, and renaming keeps it exactly as it is. I am not changing behaviour here, only naming.

A test does not need new logic. It should pin down that printing the Yogini dasha section and the remedies pages with fixed margins and page size produces the same StackPanel margin, width and height as before. In particular, the left and top values should still be transformed by ToPageX and ToPageY, and right and bottom should be passed through unchanged. A build with no errors confirms that every forwarding site was updated.